The Kofax release offers only one export format, "Multipage TIFF - Uncompressed". Any other TIFF format number is rejected as unknown. CCITT Group 3 and Group 4 multipage TIFFs are missing, and Group 4 is the host's default. The result is large attachments, and setups that expect the usual fax compressions cannot be used. I want Group 3 and Group 4 multipage TIFF exports alongside the uncompressed one, and they must work under Mono. Pages that are not black and white should still come out as sensible black-and-white pages. TIFF attachments should also be sent with the TIFF MIME type.

Today the Tiff class writes multipage files by hand in SaveUncompressed. It writes a little-endian header, then each page's pixels, a BitsPerSample array and a resolution pair, then a directory of fixed entries with Compression always set to 1 (none). It works only because nothing is encoded: bilevel pages are written raw, and everything else as 24-bit RGB in one strip. The System.Drawing encoder was avoided because under libgdiplus it can't add pages and ignores compression. So in TifFileName, any format other than TiffUncompressed throws "Unknown TIFF format".

Adding CCITT by extending the hand-written writer would mean implementing Group 3 and Group 4 run-length coding myself. That is a lot of easy-to-get-wrong bit work. LibTiff.NET is fully managed, so it runs under Mono, and it already does CCITTFAX3 and CCITTFAX4. I'll replace SaveUncompressed with Save(fileName, pages, compression). It sets the same tags through SetField: subfile type PAGE, width, length, samples, photometric, one strip, contiguous planes and page number. Then it calls WriteEncodedStrip and WriteDirectory per page. That lets one path serve all three formats, and the hand-built directory goes away. On the Kofax side I'll add TiffGroup3 = 3 and TiffGroup4 = 5 to the listed formats and map each format number to a Compression value in TifFileName.

CCITT encodes only 1-bit images, so when compression isn't NONE every page must become bilevel. Uncompressed pages that are already 1bpp go through BilevelPixels as before, keeping its whiteIsZero answer to choose MINISWHITE or MINISBLACK. Under CCITT every page, 1bpp ones included, gets a new DarkPixels. It takes the RGB bytes, computes luminance with 299/587/114 weights and sets a bit when the sum is under 128000, i.e. below half. Rows are packed MSB first and padded to (Width + 7) / 8 bytes, and the page is written as MINISWHITE so a set bit means dark. CCITT decoders expect that convention. DarkPixels indexes RGB as (y * Width + x) * 3, which assumes RgbPixels returns tightly packed rows with no stride padding. The old writer already wrote those bytes straight out as a single strip, so that's probably true, but I'll check RgbPixels before relying on it. Uncompressed output keeps the old behaviour: bilevel stays 1-bit, anything else stays 24-bit RGB.

Resolution needs care. The old code wrote Math.Max(1, round(resolution)), which invents 1 dpi when libgdiplus reports 0 for a TIFF that carried none. I'll write XRESOLUTION, YRESOLUTION and RESOLUTIONUNIT only when HorizontalResolution is above 0, and otherwise leave the tags out rather than record a false value. Page numbers remain zero-based with the total count, as before.

Beyond this file, the mail exporter currently labels every attachment "application/pdf". A TIFF attachment would be mislabelled, so the type should come from Mime.Type on the file's extension. Mime then needs a "pdf" case so PDFs keep their type. The project also needs the LibTiff.NET reference, and the tests may need the temp folder opened before exporting.

Tests should write a small set of pages with each of the three compressions and read them back with LibTiff. For each file they should check page count, dimensions, the COMPRESSION tag and the photometric value. A known dark pixel from a colour page should decode as dark under Group 3 and Group 4. A width that isn't a multiple of 8 would exercise row padding. A page with zero resolution should come out without resolution tags. The mail test should assert the TIFF attachment's MIME type is "image/tiff".